When the saved player data cannot be loaded, the loader's catch-all turns every exception into a bare "DATA: Values not readable" log and a null player. A real fault, such as a broken decrypt helper or a JSON mapping that no longer fits DataPlayer, looks the same as a save that simply isn't there, so progress quietly resets and nobody learns why. Unexpected errors during load should surface. A save whose check value doesn't match should still be rejected with the "Hash not matched" log.

Right now the whole load path runs inside one try block: taking the slice with Substring, recomputing the check value with Md5Sum, and, when it equals sDataHash, calling AES_Decrypt and JsonUtility.FromJson<DataPlayer>. Any exception from any of these is swallowed by a catch of System.Exception that logs "Values not readable" and leaves oPlayer null. The comment above it treats short data and data that no longer decrypts as just another kind of invalid save. The trouble is that the same catch also hides genuine defects in our own code, and I can't tell them apart from the log.

I'm removing the try/catch rather than narrowing it to particular exception types. The code gives no clear list of "expected" exceptions to keep, and a partial catch would still hide mistakes. The behaviour I'm keeping is the explicit branch: a mismatched check value logs "Hash not matched" and leaves oPlayer null, and the outer else for missing sData or sDataHash stays as it is. The consequence is that data too short for Substring, or data that passes the check but fails to decrypt or parse, now throws instead of being quietly reset. Callers of this load probably need a look to see how they react to an exception here.

The AppShellTests case that edits the stored string currently flips character 40, which its comment describes as past the checked slice, so it depends on the catch. I'm moving the flip to index 10, inside the slice, so the test checks the "hash no longer matches" path directly: the load rejects the data without an exception.